The extension's ArcMap commands and tools still inherit from base classes in the FOG.Common namespace. Those bases are moving into the extension's own implementation namespace, Fog.Extension.Impl. Every command and tool, LicenseCommand included, should derive from the relocated bases so the extension still builds and registers as before.

Right now LicenseCommand inherits from FOG.Common.FOGBaseMxCommandItem, written out with its full namespace. It keeps its COM attributes, the Guid, ComVisible(true) and ProgId "FOG.Extension.ProjectManagement.LicenseCommand", so ArcMap can find it. The base classes are being moved into Fog.Extension.Impl under Pascal-case names: FogBaseMxCommandItem, FogMxCommand and FogMxTool. Once they move, the fully qualified reference will no longer resolve, so LicenseCommand has to point at FogBaseMxCommandItem.

I'll add a using for Fog.Extension.Impl and name the short type. I could write the full Fog.Extension.Impl name inline instead, but the other commands and tools use the using style, and it keeps this file the same as theirs. The attributes and the constructor stay as they are, so the COM identity doesn't change.

Some of the sibling files already carry a FOG.Common using alongside the new one. It's worth checking that no old FOGBaseMxCommandItem or FOGMxCommand type is left that could cause an ambiguous or stale reference. A build plus a registration check should confirm that LicenseCommand still appears under its ProgId and behaves as before.